The block-building helpers that turn each configuration control into a memory block are misleading to read. Each one first allocates a fixed-size byte array and then overwrites it straight away with whatever the control returns. That suggests the sizes (6, 47, 14, 48, 2, 8, 60) are enforced when they are not, and one helper carries a comment explaining why. I want these helpers, and similar spots in the related controls, to read plainly. The block length should visibly come from the control's own result, and the behaviour of reading and writing configurations should stay exactly the same.

Every WriteFromControl_* helper, for TasspTccControl, TSCControl, TasspTmcControl, EventGDPControl, RadioSensorControl, EventRemapControl, EventGroupRemapControl and SSMControl, follows the same pattern. It allocates `new byte[N]`, assigns the control's GetXxxConfig(baseAddress) result to the same variable, and then builds a Block from that. The first allocation is never read, so the Block length is whatever the control returns. The hard-coded N only misleads, and the comment in the TCC helper exists to warn readers about exactly that. I'll initialise each variable directly from the control's getter and drop the comment, because the code now says the same thing.

I considered turning the sizes into real checks, such as asserting the returned length equals N. That would change behaviour, and I can't be sure every getter returns exactly those lengths, so it is out of scope here. If length validation matters, it belongs in the getters or in Block, and probably needs a look separately. I'm also not folding the eight helpers into one generic method. They take different control types and are probably selected by type elsewhere, so keeping them separate avoids touching call sites.

The same dead-store pattern appears in the TMC control. getGUIconfigBytes allocates 47 bytes before calling GetTmcConfig, and LoadConfig creates a fresh ConfigFile just before assigning a clone. I'll clean those up too, along with two redundant casts: eepromAdress is already uint, and the loop variable is already Item. Nothing here should change output. A useful test writes each control's config to a Block and checks that the bytes and length match the getter's result. A round trip through ReadConfig for a 47-byte TMC channel would confirm the layout is untouched.